Controls ported from the device accept colours with an alpha channel. The device ignored alpha, but on the desktop a translucent colour is either rejected or shows up faded. Setting BackColor or ForeColor should behave as it did on the device, always giving a fully opaque colour.

Right now the CBasicControl constructor turns on ControlStyles.SupportsTransparentBackColor, so the desktop accepts a translucent BackColor. It then paints that colour faded against the parent, which the device never did. Without that style, WinForms rejects a translucent BackColor outright. Neither result matches the device, where alpha was simply ignored. I'll drop the SetStyle call and override BackColor and ForeColor so the setter forces alpha to 255 with Color.FromArgb(255, value) before passing the value to base. This brings back the device behaviour at the point where colours are assigned, rather than relying on a style flag. It also covers ForeColor, which the style never touched. The getters stay plain pass-throughs. The p_bTransparent path is separate, and I still need to check that it doesn't rely on the removed style.

Another control in the same namespace needs the identical overrides, since it sets its colours independently. Other controls probably do too, and they still need a check. One edge case is a Color.FromArgb result with alpha below 255 and RGB preserved: only the alpha should change. A fully transparent colour such as Color.Transparent becomes opaque, which is what the device did. A test should assign a half-alpha colour to both properties and assert that alpha reads back as 255 with red, green and blue unchanged, and that no exception is thrown.